The GUI test helpers are copied across several test modules. Each copy does its own reflection over the program's globals, its own fix to the program folder's trailing separator, and its own way of making a user through the new-user form. The copies already differ a little: some return the new user's ID from different places, and the reflection lookup order is not the same in each. I want one shared set of helpers so the tests behave alike and are maintained in one place.

GuiJobTests has a private NewUser. It opens frmNewUser, ticks rdbNewRowProUser, fills in the first names and surname, calls CreateUser, disposes the form and returns CurrentUser().UserID. TestHost and Program each have near-identical NewUser copies. Program's copy returns User.UserID. Both modules also have their own Globals/SetGlobal. One checks for a field before a property; the other checks for a property first, because WithEvents globals are properties over a hidden field. TestApp, Program and TestHost each patch ApplicationBase through SetupInformationNoCopy.

I'll move these into one shared helper. The folder fix becomes a single EndProgramFolderWithSeparator call. Globals, SetGlobal and NewUser come from one place. The shared NewUser hands back the User object, not just an ID, which suits callers that want more than the ID. Here the private copy goes away and the test reads NewUser("Ann", "Lee").UserID. CurrentUser still goes through Globals("clsUser").

The shared lookup should probably try the property first, so WithEvents globals resolve to the property rather than its hidden field. Program's NewUser returned the global User, not CurrentUser(), so I need to confirm the two agree. The tests themselves are the check. This one still expects ID 1, "Ann Lee", and NextUserID 2.